The dropdown loses track of its selection when the options list changes. If options are inserted or reordered ahead of the selected one, the stored index goes stale. A non-zero index set before the options exist is never bound. A selection bound late does not refresh the caption when its text changes. Closing the list also leaves rows behind that go with the dropdown when it is destroyed. The selection should follow the selected option, and closing should clean up.

When options change, the handler resets Value to 0 (or -1 when empty) only if _selectedOption is no longer in the list. If the option is still there but at another index, _value keeps the stale index. I will compare IndexOf(_selectedOption) against _value. When the option is still present I move Value to its new index, and fall back to 0 or -1 only when it is gone. The late-binding branch only handles Value == 0. I widen it to any Value in range of _options.Count. When it binds I also subscribe to the option's TextUpdatedStream so RefreshCaptions runs, disposing any earlier subscription first. I still need to check that assigning Value does not re-enter this handler or bind its own subscription twice. IndexOf returns the first match, so duplicates resolve to the first.

On close, UpdateListParent puts the list back under the dropdown, where it is destroyed along with it. So I clear the rows with ClearRows and set _dropdownListDirty so they are rebuilt on the next open. RefreshContentPosition returns early while the list is hidden, which probably leaves the position stale by the next open. I gate it on _originalListHeight being set instead, so it only runs once the list has been shown. Tests should cover: inserting an option before the selection, removing the selected option, setting Value to 2 before options exist, renaming that option, and reopening after a close.